The settings and the titles/descriptions of a package's dashboards are exposed only as plain generic lists. Each should have its own documented collection type that the package model can extend later. Existing saved packages must still load unchanged.

Today `SettingsWithTitle` declares `SettingCollection` as `List<Settings>` and `TitleDescriptionCollection` as `List<TitleAndDescription>`. The constructor initialises both with new lists. Nothing in the model names these collections, and there is no place to document them or hang behaviour on them later. I am adding two small classes that derive from `List<Settings>` and `List<TitleAndDescription>`, each with a summary. I switch the properties and the constructor to use them. Deriving from `List<T>` keeps every list operation callers rely on, and it should serialize as the same kind of collection. That seems better than wrapping a list or exposing an interface, which would break existing callers.

The catch is assignment. A `ToList()` result no longer fits these properties. In the organizer, `DeserializeDesiredDashboardPackageObjects` filters settings by `DashboardName` with `ToList()` and assigns the result back. So it has to build a new settings collection and `AddRange` the filtered items. Other writers of either property probably need the same treatment and still need a look. A test should deserialize an existing package, check that both collections round-trip with the same contents, and check that filtering by dashboard name keeps only the matching settings.